The AccountCodeStructure report parameter is built wrong. Its last account length loses its final digit. For example, lengths 4 and 12 become "4,1" instead of "4,12". Reports that rely on this structure then split account codes incorrectly. The value should list every length in full.

Both branches build the structure string the same way. They loop over the rows and append Convert.ToInt32(r["AccountLength"]).ToString() followed by a comma, so the string always ends with exactly one comma. The trim then takes Substring(0, Length - 2), which drops two characters: the trailing comma and the last digit of the final length. A single-digit final length loses its whole value, and a multi-digit one is truncated. The fix is to trim one character in both places (structures and structure), so that only the trailing separator goes.

I could switch to string.Join or TrimEnd(','), but keeping the Substring form with the right count changes the least. One edge case is an empty row set. Then the string is empty and Substring with Length - 1 would throw, just as Length - 2 does now. I still need to check whether that case can happen. A test should build rows with lengths such as 4, 12 and 3 and assert that AccountCodeStructure equals "4,12,3" on both branches.